When a report source is built from several tables one after another, an empty table in the middle stops iteration. The cursor lands on a table with no rows instead of going on to the next one that has data. Empty tables that are skipped at the start are also never reset. Iteration should pass over every empty table and still reset each one.

MoveFirst already skips empty tables at the front, but it only calls TestPercentage on the table it lands on, so the skipped tables are never reset. In Next, once the current table runs out of rows, the cursor goes forward exactly one table. It rebuilds the column map with UpdateCurrentTableColumns and resets that table, even if the table has a RowCount of 0. So an empty table between two filled ones becomes the current table, and later reads would use a table that has no rows.

I'll make both paths loop. MoveFirst resets table 0 first, then resets each table it moves onto while the current one is empty. Next keeps moving forward, rebuilding the column map and then resetting each table it reaches, and stops at the first table with rows. Both loops are bounded by TableStates.Count - 1. If every remaining table is empty, the cursor ends on the last table, as it does today. Tests should cover: filled, empty, filled (every row in order, with the second filled table's columns); leading empty tables; trailing empty tables; and all tables empty.